The contract status change screen (合同状态变更) needs a criteria dialog when it opens, so the user can pick which contracts to work on. The criteria should be the same ones the contract query already asks for: contract number, currency, business type, term class, term, lessee, lessor, amount range, and application and maturity date ranges. Today that dialog is closed to reuse, because its editors and its way of taking the values belong to it alone. On OK the criteria should go to the status change form. The lessee should also go in as CHZR and the lessor as CZR. Cancel should leave the form's criteria as they are.

Today the contract query's criteria form, RZZL_HTCX_IndexFrm, keeps all its editors as private readonly fields: htbhText, bzLookUp, ywlxLookUp, qxlbLookUp, dkqxText, dwButton, yhButton, the two amount boxes and the four DateEdits. The static Value helper is also private. It turns a DateEdit into yyyyMMdd, or an empty string when no date is set, and trims everything else. Take is private too, and it writes the values onto Frm, starting with Frm.JSZXNM from User.JGNM and Frm.DWNM from dwButton.Tag. Because of all this, another screen cannot reuse the same layout and send the values elsewhere.

I could copy the whole dialog for the status change screen. But the layout, the lookups and the company and bank pickers would then live in two places. The better way is to derive from the query form. I make the editors and Value protected and make Take protected virtual. A subclass can then override Take and write onto its own ResultForm. The base behaviour for the query stays as it is, and the layout and the helpers stay private where a subclass does not need them. I keep the fields readonly, since the subclass only reads them.

The subclass's Take copies each field across, trimming text and using Value for the lookups and dates. It writes dwButton.Tag to both DWNM and CHZR, and yhButton.Tag to both YHNM and CZR. Then it sets DialogResult to OK. When no company or bank is chosen, Convert.ToString on a null Tag gives an empty string, so the criteria simply stay blank. On Cancel, Take never runs, so ResultForm keeps whatever it had. I still need to check that the base OK handler calls Take and nothing else that the override would skip. I also need to check that the new menu item opens this dialog before the status change form loads.

A test should open 合同状态变更 from the main menu and answer the criteria dialog with a reviewed contract's number. Once the form has loaded, that contract should show up. The test should also check the status history grid and the buttons on that form.